The prior-approval check and the patient age-limit check in the ssvfse module no longer match the rest of the application. ssvfse still builds its "entente" query through Teleservices.Vitale_declaration.sqlstr. The other modules now keep their shared query string in donnpatient.sqlstr. ssvfse should use the same shared query holder as its neighbours, so the modules are consistent and no longer tied to that other object. The age-limit comparisons against the birth date should also follow the date handling used elsewhere. Results must stay the same: the prior-approval codes and the inclusive age boundaries.

Today, controle_entente_prealable first scans the already recorded rows. It then writes its "select * from entente where codeprestation=… and specialite=…" text into Teleservices.Vitale_declaration.sqlstr and opens a snapshot from that same field. If the recordset has both EOF and BOF, the function returns 0. The neighbouring modules, gmanuelle and mbrouillon, are moving their shared query text to donnpatient.sqlstr, and gmanuelle's header comment now describes that arrangement. ssvfse is the one left pointing at the Teleservices holder. That is the root of the inconsistency.

The fix is to write the query into donnpatient.sqlstr and read it back from there. I considered using a local string instead, since the value is only used on the next line. I'm not doing that: nearly every other call site keeps this shared-field pattern, and some other code may probably read sqlstr afterwards. Changing the pattern in one place is out of scope. The query text must stay the same. Trim and quote doubling on eppresta, and Str on epspecia, are kept exactly.

In the age-limit block, each VB.DateAdd call wraps Datenaissance in CDate before adding months or years. Another module is dropping a similar CDate around cvdatejjmmaaaa in its DateAdd. I'll pass Datenaissance directly in the same way. This branch is the one taken when the birth date is a valid calendar date; the else branch handles lunar birth text. So Datenaissance probably already converts cleanly here, but I still need to check its declared type. The comparisons must stay strict. A service date after birth plus agemaxm months or agemaxa years fails. A service date before birth plus ageminm or agemina fails. Each test applies only when its limit is above 0. A service exactly on a limit still passes. I'll also drop a stray blank line.

Tests should pin down several things. controle_entente_prealable must return 0 when no entente row exists for the code and specialty. It must return the existing codes otherwise. A code containing an apostrophe must still match. For the age limits, a service exactly at a maximum or minimum boundary must pass, one day beyond it must fail, and a limit of 0 must never fail. I still need to search for any remaining references to Teleservices.Vitale_declaration.sqlstr elsewhere.